The account-state report code in the MCUB models breaks in several ordinary situations. Filtering rows fails when a cell or the search string is empty. Two users building the report at the same moment can see or delete each other's temporary selection rows. Column titles, names and values that contain characters like < or & corrupt the generated HTML table. The corresponding-accounts table also throws when the column set or the third result table is missing. I want the filter to tolerate empty data, each request's rows kept separate, text shown literally, and missing data to produce an empty result rather than an exception.

The search filter runs `(x[QType] as string).Contains(Query)` over the rows. When the cell holds DBNull or a non-string, the `as` cast yields null and the call throws. A null `Query` throws inside `Contains` as well. I want both sides to fall back to an empty string. An empty query then matches every row, which is the natural behaviour for no filter. A null cell matches only an empty query.

The report batch declares `@RID` but assigns it a hard-coded GUID literal, and the EXECUTE and DELETE repeat that same literal. Every request therefore writes its `Sys_Control_Corr_Acc` row under one shared key. Under concurrency, `AccStateShow` can pick up another user's account, baccount and corr values, and one request's DELETE can wipe a row another request still needs. I could have the caller generate a Guid and format it in, but the batch already declares the variable. Assigning it `newid()` and using `@RID` in the EXECUTE and DELETE keeps the value inside the single batch and gives each call its own key. The `{0}`–`{4}` format arguments stay the same.

Both HTML builders concatenate `row["title"]` into `<th>` and cell values into `<td>` as raw strings. Any angle bracket or ampersand in budget names then breaks the table. I'll wrap those with `HttpUtility.HtmlEncode`, as the menu and module tree builders are also starting to do. The empty-value case stays as a literal `&nbsp;` and is not encoded. `bk_name` needs care because the code replaces spaces with `&nbsp;` for display. If I encoded after that replacement, the entities would be doubled into `&amp;nbsp;`. So I'll strip apostrophes and encode first, then replace spaces. The result is used both as the `acronym` title attribute and as its text, and that order works for both. The branch before the plain `else` that builds cells differently probably deserves a look too, but I'm limiting this to the plain text cells.

In the second builder, `colNames.Select("", "order_number")` runs before the `colNames != null` guard. When the dataset came back without tables, the method dies there instead of returning an empty table. I'll only call `Select` when `colNames` exists. The loops that use `drColLink` sit inside the existing non-null, non-empty check, so a null array never gets iterated.

The return dictionary reads `ds.Tables[2].Rows[0]` unconditionally. I'll compute the row once, guarding for a null `ds`, fewer than three tables, or an empty table. When the row is absent, `corrname` becomes null and `corr` becomes `0L`. Callers that read `corr` as a long keep the same type. Whether the front end handles a null `corrname` gracefully still needs a check.

Tests should cover several cases. A row set with DBNull in the query column and a null `Query` must not throw and must return every row. Two overlapping report calls must each get their own corr data. A title or value containing `<b>&` must come out encoded, while empty cells still render `&nbsp;`. A `bk_name` with spaces and an ampersand must produce `&amp;` and `&nbsp;` but never `&amp;nbsp;`. A dataset with no tables, or only two, must yield an empty table string with a null `corrname` and `corr` of 0.